The Id on a feature collection read from a shapefile does not match the key that the repository's Get and Remove expect. A collection from "cities.shp" comes back with Id "cities", so code that lists collections with GetAll cannot use their Ids to fetch or delete them. Ids should round-trip, including for shapefiles in subfolders of the repository folder.

The shapefile provider builds each FeatureCollection with Path.GetFileNameWithoutExtension(fileName) as both Id and Name. Callers, though, address collections as "cities.shp" in Get and Remove. The Id is therefore something the repository cannot resolve. Subfolders make this worse: a second "cities.shp" under "sub" gets the same bare Id "cities", with nothing to show where it lives. I keep Name as the bare file name, since it is a display value and the tests check it as "cities". I change only the Id. If the repository's _path is a single file, the Id is Path.GetFileName(fileName). Otherwise it is Path.GetRelativePath(_path, fileName), so nested files get a path like "sub/cities.shp" that tells them apart. I think that form is probably what Get resolves against the folder, but I still need to confirm Get and Remove accept those relative paths, separators included.

The tests need to pin down three things. First, a read collection reports Id "cities.shp" in both read modes the existing loop covers. Second, every collection from GetAll, including the one in the subfolder, can be found again through Get(collection.Id). Third, Remove works when given the Id taken from GetAll rather than a hard-coded name, and leaves the folder empty afterwards.